The settings dialog's style radio buttons recolour the dialog and its controls as the style changes, but this image-button control cannot take the style it is handed. It only re-reads the theme itself. Until the settings are applied, it keeps the wrong images and text colour. It should follow the dark/light/transparent choice at once, like the rest of the dialog.

Today the control restyles only from the global theme. It sets foreColor from ForeColor, then reassigns Selected so the image and font of the chosen pair are reapplied, and then invalidates. The settings dialog walks its controls through recursecontrols with an explicit fore colour, back colour and eBackColorStyle that may not be saved yet. So this control needs an overload that takes those values instead of looking them up. I'll add a public SetStyleToControl(Color Fore, eBackColorStyle Style, Color Back, bool transparent). When transparent, it uses SystemColors.ControlDark for the text, takes the given back colour and forces the dark images. Otherwise it uses Fore, leaves BackColor alone, and picks the dark or light normal/hover images from Style. It then finishes the same way as the existing method, with foreColor, Selected = _selected, and Invalidate.

The alias for FX64_IPresentationStyle also has to point at ralneDex.FX64_IPresentationStyle, since the new panels implement it from the ralneDex namespace. I still need to check how recursecontrols picks this overload. A test should set each style with transparent both on and off, and check ForeColor, BackColor and which image ends up as normal and hover.